The shared test helper that takes a new guest through login to the map select cannot set up server-side state before the login happens. Tests that need a condition already true at login, such as an operator's hot time, have no way to arrange it. They need a hook that runs after the fresh start and tutorial setup, but before the guest logs in.

Right now ToMapSelect calls Host.Fresh(). If tutorialDone is set, it also sends 4021 and the 4014 help-flag requests. Then it goes straight to the login buttons and clicks Guest_Btn. A test can only change Host.Server once the login has already been answered, so anything the server hands out during login, like the hot time, can't be checked. I'll add an optional System.Action before parameter. It runs after the tutorial handling, so the guest's user already exists on the server, and before ToLoginButtonsKeepingServer, so the state is in place when the login requests arrive.

The parameter defaults to null, which means existing callers behave exactly as before. The other test class's private ToMapSelect wrapper needs to forward tutorialDone and before. The energy test can then set Host.Server.HotTime up front with tutorialDone true. That test should pin down two things: the header shows the hot-time labels, and Me.GetRareRatio() matches the value the server was given.